Across the report classes, PrintPage uses misleading local names. The vertical start position is called x, and the number of clients handled per page is a bare i. Readers misread the paging logic, so the names should say what they hold. Printed output must stay exactly the same.

In this PrintPage, the local holding page.Top is named x, yet it only ever feeds the Y coordinate of the table's Location. That makes it look as though horizontal layout is involved. The counter i is set to 1 and never changes. It decides whether more clients remain, by comparing clients_.Count - currentClient against it, and it also sets how far currentClient advances before HasMorePages is set. So it is really a clients-per-page constant, not a loop index.

I rename them to y and PER_PAGE, the same names I'm applying in the sibling reports, which use i, curr, printed and NEEDED_PAGES for the same idea. Then the paging logic reads the same everywhere. I keep PER_PAGE a local int rather than moving it to a shared base class, to keep this change purely cosmetic. The comparisons and the increment are untouched, so pagination and layout should behave exactly as before. A test only needs to confirm that page count and client order don't change, for example with one, two and several clients.